The building detail upgrade box holds the building it displays in a field called `_bbmv`, and its SetData parameter is `bbmv`. The same abbreviation appears in the outbuilding slot panel and the hospital queue view, and the hospital view uses `bb` for its parameter. Readers have to work out that these mean "the building model view" before they can follow the cost, timer and upgrade logic. These classes should use a plain, self-describing name for that reference, the same one everywhere. Behaviour must stay exactly as it is.

The upgrade box stores the `BuildingBaseModelView` it receives in SetData in a private field, `_bbmv`. Nearly every method reads that field. SetData uses it to toggle the condition and level-up roots from IsUpgrading. UpBtns uses it to decide interactability. The instant-build paths pass its BuildingTypeId and Level + 1 to the BuildingManager cost helpers. SetBuildingLevelUpRoot and RefreshBuildingUpgradeGoldNumText compute remaining time from EndTime and the server time. The speed-up handlers send its Id to PlayerNetManager. The class summary also names `_bbmv` when it explains that nothing draws until SetData has run.

Nothing here is broken. The problem is readability. `bbmv` is an acronym of the type name and tells a reader nothing about the role of the object. In a class this dense with gold and time arithmetic, that hurts. The rename is `_building` for the field and `building` for the SetData parameter. That matches what the object is from the panel's point of view. I considered `_buildingView` and `_model`. `_model` is too generic next to PlayerModel. `_buildingView` echoes the type suffix without adding meaning. Comments and UI text already talk about "the building", so `_building` reads naturally at call sites such as `CityView.FocusBuilding(_building)` and `item.SetData(_building, typeId, level)`.

This has to be a rename only. Every comparison, the Level + 1 convention, the null guards and the ms-to-seconds conversions stay exactly as they are. That includes the two different leftTime computations in RefreshBuildingUpgradeGoldNumText: one is truncated, the other rounded up. Some existing behaviour looks odd but is out of scope, such as the strict `<` in one speed-up handler against `<=` in another. I touch only names, so the diff stays reviewable as purely mechanical. The field is private and has no serialization attribute, so Unity probably holds no serialized data keyed to its name. Still, any reflection or string-based lookup of `_bbmv` elsewhere in the project needs a look.

The doc comment at the top of the class mentions the field by name and has to change with it. Otherwise the documentation points at something that no longer exists. Anything else in comments that refers to `bbmv` should follow too.

Other views use the same abbreviation for the same type and should change in the same pass. If they don't, the naming goes inconsistent across sibling panels. The outbuilding slot panel in the same namespace has `_bbmv`, a `bbmv` parameter, an XML `param` tag and a comment in OutBuildingChangeEvent that names the field. The hospital queue view uses `_bbmv` with a `bb` parameter. Its event handlers filter on `_bbmv != null && aq.HostBuildingUid != _bbmv.Id`, and that guard must keep its exact shape. SetData is public, so renaming its parameter could affect any caller that uses named arguments. That is worth a search, though positional calls are unaffected.

No new test logic is needed for a rename. What a check should confirm is that behaviour is unchanged. The project compiles. Before SetData runs, SetBuildingLevelUpRoot and RefreshBuildingUpgradeGoldNumText still return early when the field is null. The instant-build price still sums the resource, time and item parts for Level + 1. The hospital handlers still accept events from any building when none is set. A final search for `_bbmv` and `bbmv` across these classes should come back empty.